In the light-axis rotation check, the local variable for the rotation angle is called b_rad, but it holds degrees. A comment has to warn readers about this. I want the name to say what the value holds, so nobody mistakes its units when comparing it with m_MaximumAngle or logging it.

Today the check takes Atan2 of a over m_DeltaY, which gives radians in b. It converts that to degrees by multiplying by 180 over PI and stores the result in b_rad. That value is then logged as "RotationAngle", written to szCheckComment formatted with "N2", and compared against m_MaximumAngle. If m_MaximumAngle is smaller, the check returns CHECK_ERROR_REVAL. The code is correct, but the name says the opposite of what the value holds. The existing comment exists only to patch over that.

I'll rename the variable to b_deg at all its uses and trim the comment so it only notes that MaximumAngle is compared in degrees. Leaving the name and keeping the warning comment would work, but it still misleads anyone who skims. The rename is local to this method and changes no behaviour. The logged value, the comment text and the comparison all stay the same, so an existing test of the error threshold should pass unchanged.